The public method RefreshControl_TouchChanage is misspelled, and the doc comment on RefreshControl repeats the typo. The same slip, RefeshPage, appears in another form in the HMI.From.FormChild namespace. Callers should use the correct spellings RefreshControl_TouchChange and RefreshPage so the API reads clearly and can be found by search.

RefreshControl_TouchChanage stores the given ControlBasic in zenneTro. It clears state so that setting ChangeText does not reach RefreshEventStr, then reloads editor text without creating tabs. The documentation for RefreshControl names it by the misspelled form. I only want the name fixed, so I rename the method and update that plain-text mention in the summary. I leave the behaviour and the zenneTro parameter name alone. I am not keeping an obsolete forwarding alias under the old name. It is an internal WinForms project, so updating call sites directly is cleaner than carrying the typo forever.

Every caller of the old name has to change with it, and I still need to search the solution for them, including any reflection or designer-string uses. RefeshPage in the sibling form gets the same treatment; its body is empty, but callers may still exist. The test that matters is simply that the solution compiles with no references to the old spellings.